The MFT record parsing in NtfsVolumeReader is hard to read and review. It reads the NTFS $FILE_NAME attribute and the standard-information context through fields with opaque names such as bbx, bby, bbw, dmo, dmn, dmp and dmq. Someone checking the bounds test or the timestamp mapping cannot tell which field is the name length, the namespace, the parent reference, a timestamp or the attribute flags. These structure fields should carry names that say what they hold, so the parser is easier to check against the NTFS on-disk layout. Parsing behaviour must stay exactly the same.

When the parser reaches attribute type 0x30 it treats the bytes at ValueOffset as a file-name record. It first checks that ValueOffset + 0x42 fits within the attribute Length. It then checks that ValueOffset + 0x42 plus twice bbx also fits, so bbx is clearly a count of UTF-16 characters. Next it accepts the entry only if bby's low bit is set or bby is zero, which is the NTFS namespace filter. The name is built by reading bbx chars starting at char offset 0x21 (byte 0x42), and bbw is stored as the parent reference. On the context side, dmo, dmn and dmp go to LastWriteTime, CreationTime and LastAccessTime, and dmq is OR'd with 16 to form the entry flags, so dmq is the file attributes.

The fix is to give these fields descriptive names. On ExtendedRecord, bbx becomes NameLength, bby becomes Namespace and bbw becomes ParentReference. On the context type, dmo becomes LastWriteTime, dmn becomes CreationTime, dmp becomes LastAccessTime and dmq becomes FileAttributes. The structure definitions probably live in another file and need the same renames there, with the field order, types and explicit offsets left exactly as they are. These are unsafe pointer reads over raw MFT bytes, so any layout shift would silently corrupt parsing. I need to check that the structs use explicit or sequential layout and that renaming touches nothing else.

I considered adding small accessor properties or helper methods over the raw offsets, but that adds indirection to a hot loop and hides nothing that a rename doesn't already fix. Renaming the fields directly keeps the code generated for the unsafe pointer reads unchanged and makes every use site self-documenting.

The buffered name items still use ejf and ejg. These are the name string and the parent reference copied from fileName. I'll leave them for now, because they belong to a different type, but they are an obvious candidate for the same treatment later. The usage in this file is consistent: ejg is assigned from what will become ParentReference, and ejf is assigned from name.

Every use has to change: the fast path that emits immediately, the buffered flush inside the loop, and the trailing flush for the remaining state after the loop. All three build FoundFile objects the same way, so I have to make sure the timestamp mapping stays identical in each. In particular CreationTime must still come from the field formerly called dmn, not be swapped with LastWriteTime. Any other references to these fields elsewhere in the project also need updating, and the compiler will flag them.

Tests should parse a fixed MFT record sample before and after the change and compare the results. They should cover names in the POSIX, Win32 and DOS namespaces, with the DOS-only name being the case the namespace filter excludes. They should also cover a name whose length pushes exactly against the attribute Length bound, and a record with several file-name attributes that exercises the buffered path. The checks should pin down the parent reference, the three timestamps in their correct slots, and the flags value including the 16 bit when isComplete is set.